The DOCX reader's footer handler assigns header/footer type values, Primary, Even and First, that do not match the reader's other enum names. Footers from "default", "even" and "first" references should get footer-specific types, distinct from headers, so downstream consumers can tell them apart.

Today the footer handler switches on the reference's type attribute and sets HeaderFooterType to HeaderFooter.HeaderFooterTypes.Primary, Even or First. Those names are generic. They do not say whether the part is a header or a footer. The header handler is being moved to RightHeader, LeftHeader and FirstPageHeader, and the other DocXReader enum values (field char types, shape types, special characters) are being brought in line with the DocObjects names as well. I map "default" to RightFooter, "even" to LeftFooter and "first" to FirstPageFooter. That mirrors the header mapping, so a consumer can tell a footer from a header by its type alone. A shared generic value would force it to guess from context.

Unknown type attributes still fall through the switch and leave HeaderFooterType untouched, as the comment says. I keep that behaviour. The enum needs to actually define these footer members, which I should confirm in HeaderFooter. A test should read a package with each footer reference type and assert the footer-specific value, alongside the header test using "default".